The price-list form has three problems. First, the menu entries for adding a handling fee or a risk surcharge are not tied to the user's permissions. Users who may not edit these surcharges still see the add options, while the delete entries are already permission-gated. Second, when the Leistungsentgelt type is saved and loading the Strom or Gas delivery point fails, that failure is dropped and the user gets no error. Third, the delete button closes the form as if Cancel were pressed. The user should stay on the form after deleting.

In the method that applies role visibility, mnuHandlingFeeLoeschen.Visible is assigned twice with the same HandlingFeeRisikoZuschlagLoeschen check. The second assignment looks like a copy-paste slip: it was probably meant for the add entries, which no role check ever touches. I will replace the duplicate with two checks that set mnuHandlingFeeHinzufuegen and mnuRisikoZuschlagHinzufuegen visible based on HandlingFeeRisikoZuschlagBearbeiten. That is the same role that already sets Enabled on menuHandlingFee and menuRisikoZuschlag, so adding and editing stay consistent. I could rely only on the disabled parent menu, but hiding the child entries matches how the delete entries are handled.

In the save path for Leistungsentgeltart, both the Strom and Gas branches fetch the delivery point and only act when that succeeds: they set LeistungsentgeltArtID and call UpdateStromAS or UpdateGasAS, assigning the result. When the fetch fails, result keeps whatever value it had before. Its initial value comes from outside the visible code and I still need to check it. It is probably an empty or success result, which would make a failed load look like a successful save. Adding an else branch that sets result to stromAs.Errors or gasAs.Errors sends the failure on to whatever reports result. I still need to confirm that Errors is assignable to the type of result, and that the caller shows those errors.

btnLoeschen.DialogResult is Cancel in the designer code. Any click therefore closes a modally shown form after the click handler runs, even if the user declines a confirmation. Setting it to None keeps the form open. The handler has to do the deletion itself and refresh the grid. I should check that it does not rely on the form closing to trigger a reload in the caller.

Tests should cover four points. A user without HandlingFeeRisikoZuschlagBearbeiten does not see the two add entries. A user with that role does see them. A failed delivery-point fetch for either product returns its errors instead of a silent success. Clicking delete leaves the form open.